Two loading problems in the level editor need fixing. If two entries in the props data files share an `iconid` (for example two border props using `border_wood`), refreshing the editor data fails partway through. Legacy level JSON has a placeholder prefix at the start of `levelAreaAnimal`. When real area entries follow that prefix, they are not read back correctly. Both cases should load: props that share an icon should resolve to the same image and keep their correct type. Entries after the legacy prefix should survive, in both the pretty-printed and the compact format. Tests should cover both.

When the props tables are read, `EditorDataInit` fills `allPropsImage` with `Add`, keyed by `iconid`. A second prop with the same icon in ball, bg or border data throws on the duplicate key, so the refresh stops partway. The icon-to-texture map only needs one texture per icon, so I'll switch those three places to indexer assignment rather than deduplicating IDs up front. The ID lists and per-type image lists still receive every prop. In the test I write a `border.xml` with IDs 301 and 303 sharing `border_wood` and call `RefreshData`. The test asserts that `SetPropsImage` returns the same object for both IDs and that `GetPropsType(303)` is `BorderType`. I call `Program.CopyAssets()` first, probably so the other props files exist under the data path.

In `JsonManager`, the legacy fixups replace the exact prefix, either the CRLF pretty-printed pair of `[ 1, 1 ]` rows or the compact pair of `[1100000,1,1]` rows, with `levelAreaAnimal":[`. That works when the pairs are the whole array. When more elements follow, the comma after the second pair stays behind and produces `[,{...}]`, so the real entries do not come through. I'll add a comma-inclusive replacement before the existing one in each branch. Order matters: if the plain replacement ran first, the comma variant could never match. The existing replacement stays as the fallback for the placeholder-only case.

For tests, I'll change `1.json` (pretty format) to carry a trailing `{"finfo":"2"}` and assert a single entry with `finfo` "2". I'll add `3.json` in compact form with `{"finfo":"3"}` and assert the same for it. `2.json`, which has only the placeholders plus a portal array, must still give empty `levelAreaAnimal` and `levelPortal`. That pins down that the fallback path still behaves as before.